The ad coroutines create UnityWebRequest objects that are never disposed, so every ad-data fetch and image download leaves native request memory behind. Requests should release their resources once the coroutine finishes, so repeated ad loads do not leak over a long session.

Right now read_ad_data builds a GET request with an Authorization header, yields on SendWebRequest and then reads the result, and DownloadImage does the same with UnityWebRequestTexture.GetTexture. Neither ever calls Dispose, so each request's native buffers and handlers hang around until the garbage collector finalizes the managed wrapper, if it ever does. The image path holds texture download buffers, so the cost adds up.

I'll turn each local into a using declaration rather than wrapping the bodies in using blocks or adding explicit Dispose calls on every return path. This keeps indentation and early exits intact, and disposal still happens when the iterator runs to its end, but not if the coroutine is stopped. One edge case is anything read from the request after disposal: a texture taken from DownloadHandlerTexture should stay valid, but any use of www outside its coroutine still needs a look. The other network coroutines in the project get the same treatment. A test should check that the ad text and image still arrive and that no undisposed-request warnings appear.